When an error packet has no raw data, for example a default-constructed one or one built with a null byte array, its text form comes out as an empty string. Such a packet should still show its packet type and error code, with empty data, so logs stay useful.

Right now the ToString override of the error packet struct builds a string from PacketType, ErrorCode and System.BitConverter.ToString(this.RawDataPacket). BitConverter.ToString throws when given a null array. A default struct or a null constructor argument leaves RawDataPacket null, so the catch block runs and, as the existing comment says, returns an empty string. The type and error code, which are usually what matter in a log, are lost along with the data.

I want to keep the try/catch as it is and replace a null RawDataPacket with an empty byte array just for formatting. BitConverter.ToString on an empty array returns an empty string, so the output ends with "Data: " and nothing after it. I could have added a separate null branch, but coalescing inline keeps a single format. I also need to update the comment. A test should check that a default instance gives the "ErrorPacket: " prefix with the type and code and empty data, and that a packet with data formats the same as before.